The user-review view model loads reviews through a method called GetMovies and builds them in a list named MoviesItems. Both names look copied from the movie screens and misdescribe the data. It also calls ToString on the string it already gets back. The code should say what it does so later readers are not misled, without changing behaviour.

Today this view model sets UserReviewsItems from a method named GetMovies. That method returns List<UserReviewItem> built from the "review_list" array, yet it collects items in a local named MoviesItems. The same name is used in the movie view models. I am renaming the method to GetUserReviews and the local to reviews. I keep the method private, async and returning the same type. The single call site is the assignment to UserReviewsItems, which I update too. I assume nothing else calls GetMovies on this class, but I should search the project to confirm.

sResult.Result is a string, since GetStringAsync's task yields one, so calling ToString on it adds nothing and I drop it. Result is still read inside the try, so a failed request still lands in the catch and returns the empty list. The same cleanup is going across the sibling view models, so the files stay consistent. No behaviour changes, so a test only needs to confirm the reviews still load with the same items and that the empty-on-failure path still returns an empty list.